In the server list, the highlight and the first-server auto-selection do not follow the server the player has chosen. Every time the first row is drawn, it is re-selected and highlighted. Rows that get reused while scrolling can also keep a stale highlight. The highlight should always mark the currently chosen server. The first server should be picked automatically only when nothing has been chosen yet.

Right now, whenever ServerItem draws a row whose sInfo2.id matches AccountManager.Instance.ServerList2[0].id, it calls ShowHigh, SelectServerData and SendMessageUpwards("ShowCurrentServer"). That happens unconditionally, so scrolling the first row back into view overrides whatever the player picked. No other row ever gets ShowNormal from this code, so a recycled cell probably keeps the highlight from its previous data. I'll gate the auto-selection on UserData.Instance.mSData.BusinessID being empty. Then I'll always set the visual state from a comparison of BusinessID with sInfo2.id.ToString(), calling ShowHigh or ShowNormal. Deriving the highlight from the stored selection, rather than tracking highlighted cells, fits the recycling scroller.

For the "nothing chosen" state to be meaningful, ExitUserView has to clear BusinessID to null before it rebuilds the list. I'm assuming SelectServerData stores the id into BusinessID. That needs a check, because otherwise the first row would highlight and then immediately be set back to normal. A test should cover three cases: opening the list with no selection picks and highlights the first server; choosing another server and scrolling leaves the first row normal; and recycled cells never show two highlights.